The level map's marker code compares cell visibility against an enum member name that doesn't match the one used elsewhere in the project for "the player hasn't seen this cell". The build is broken, or the map is wrong. Portals, interactables and items should appear on the map only when their cell isn't out of sight. Items should still appear on such cells when the player has ItemSense.

Right now the portal, interactable and item loops in LevelMap skip a marker when the cell's visibilityLevel equals VisibilityLevel.Unseen. The auto-explorer and the pathing code refer to the same "never seen" state under other names, None and Hidden. These three names for one state almost certainly don't all exist in the enum, and the member the code should use is probably OutOfSight. I'll point all three checks in this file at VisibilityLevel.OutOfSight. I won't add Unseen as an alias, because keeping one name for the state stops this drift from coming back.

The logic stays as it is. Portals still need portal.usable. Dangerous interactables still set m_anyDangerousInteractable. For items, the ItemSense check is still ORed with the visibility check, so ItemSense still shows items on cells the player hasn't seen, and the comment still holds. The drawing order of portals, interactables, items, enemies and then the player stays the same.

The same enum-name fix has to go into DemonAutoExplorer and PathingUtility. The same build also needs other renamed names fixed: argument labels like colorDialog becoming forceMorePrompt or allowEscapeCancel, overwrite becoming preConfirmed, and CaptureValidityResult.Valid becoming NoProblem. The first test is that the project compiles. Beyond that, a test should check that a portal, interactable or item on an out-of-sight cell gets no map color, that one on a seen cell does, and that ItemSense still colors an item on an out-of-sight cell.